The licence id test is run under three cultures: Hungarian, the invariant culture and US English. The application targets only the Hungarian culture, so the other two cases test something we do not support. The test should cover only the Hungarian culture, and its name should say so.

Right now the test is an xUnit theory fed with "hu-HU", "" and "en-US". It sets Thread.CurrentThread.CurrentCulture to a new CultureInfo built from the parameter, saves the previous culture first, and then works in a fresh folder from Ui.NewDataFolder. The name "in any culture" promises behaviour we do not intend to guarantee. The invariant and US cases add nothing for a Hungarian-only program. I am trimming other tests in the suite the same way, to what the application really supports.

I could keep the theory with a single InlineData, but a plain Fact that hardcodes "hu-HU" is clearer. I will rename the method so it no longer claims "any culture". The save-and-restore of the current culture stays, so other tests on the same thread are not affected. I am also dropping the unused Culture property from the resources class. Its callers probably no longer exist, but that needs a quick search before removing it. The remaining test should pin down the licence id result under hu-HU only.